Copying or cloning our typed upload datasets and tables gives broken objects. After `UploadDataSet.Copy()`, `GetChanges()`, `UploadSettingDataSet.Copy()`, or `Copy()` on one typed table such as `PA_T_UPLOADSTATUS`, the copy has the rows, but the typed accessors on it misbehave. Reading a property like `CD_CPNY` on a copied row, or following a relation such as a product's GUID-product rows, does not return what the original returns. Callers copy these datasets before sending them to the web services and to track changes. Copies need to behave exactly like the originals through the typed API.

Each typed DataTable in this file, such as PA_T_UPLOADSTATUSDataTable, PA_M_BACKUPSERVICEDataTable and PA_M_GUIDPRODUCTDataTable, keeps private column fields like columnCD_AO and columnCD_CPNY. Those fields are filled only in InitClass, where each DataColumn is created and added to base.Columns. The typed row properties and column accessors read through these fields. As far as I can tell, nothing fills them on an instance that was not built through the normal constructor path.

That is where the problem comes from. DataTable.Copy() and DataSet.Copy() go through Clone(), and GetChanges() probably does too. The base Clone creates a new instance of the derived type and copies the schema into its Columns collection. It does not run our InitClass, so the typed column fields on the clone stay null. Any typed access on a copied table or row then dereferences a missing column. The same applies at the dataset level, where the table fields on UploadDataSet and UploadSettingDataSet would not point at the cloned tables.

The fix follows the usual typed-dataset pattern. Each table gets a Clone override that calls base.Clone(), casts the result to its own type, and calls an internal InitVars on it. InitVars re-binds every column field by name from base.Columns. Each dataset also gets its own Clone and InitVars: it looks up each table in base.Tables, casts it, and, for every table but PA_R_PRODUCT2PRODUCTGR, calls the table's InitVars if the table is not null. I considered calling InitClass on the clone instead. I reject that because it creates and adds new columns, which would clash with the columns the base clone already copied. Looking columns up by name keeps the copied schema as it is.

For edge cases, the column lookups must use exactly the names passed to InitClass, including the odd spelling OSLISENCE, or the field silently stays null. The dataset InitVars already guards each table InitVars call with a null check, so a schema missing a table does not throw. I add InitVars for every table this file defines in this region, including the small ones: PA_M_CPNY, PA_M_PRODUCT, PA_R_CPNY2CPNY_MAX and PA_R_CPNY2CPNY. The UploadDataSet InitVars calls InitVars on each of them, and on PA_T_DOWNLOADSTATUS, PA_T_PRESIDENTSTATUS and PA_T_BCPFILESTATUS, so those need the method as well.

Beyond this file, the dataset-level Clone and InitVars are needed on UploadDataSet. The UploadSettingDataSet, which lives in a different namespace, needs the same treatment, along with InitVars on its own tables. If those are missing, the project will not compile, because the dataset-level InitVars calls InitVars on every table it re-binds except PA_R_PRODUCT2PRODUCTGR. It is also worth checking whether the datasets already have relation fields that need re-binding after a clone. The GUID-product relation from PA_M_PRODUCT has to keep working on the object GetChanges returns.

A test should build an UploadDataSet with rows in PA_T_UPLOADSTATUS, PA_M_PRODUCT and the GUID-product table, and an UploadSettingDataSet with a PA_M_USER row. It should then read typed properties through four paths: Copy() on the upload dataset, GetChanges() on it, Copy() on the settings dataset, and Copy() on a single typed table. It should assert on CD_CPNY from the copied status rows, on GUID_PWD reached through GetPA_M_GUIDPRODUCTRows() on the changes, and on EMAIL from the copied user row. Together these cover column re-binding and, at least for the changes, relation navigation.